In the map tile request handler, the row and column parsed from the command arrive in one order, but the catalog lookup takes zoom, column, row. The terse local names make it easy to pass them swapped. Clearer names are wanted so the call is obviously right when read.

The handler parses commands[3] as the tile row, commands[4] as the tile column and commands[5] as the zoom, all with int.Parse using the invariant culture. It then calls GeoPackageCatalog.GetTile(zoom, column, row). The existing comment already warns that the catalog takes zoom, column, row. The current locals, tileR and tileC, differ by a single letter, so checking the argument order at the call site means a careful second look. I rename them to tileRow and tileColumn so the argument order can be read straight against that comment. I keep the variables rather than inlining the parses into the call, because inlining would hide which command index is the row and which is the column.

Behavior does not change. The same parts are parsed, and GetTile still receives the column before the row. A parse failure still throws before either SyncCallbackDequeue call. The only other uses of these locals sit in this block and need the same rename. A test that asks for a non-square tile position and checks that the returned tile matches the expected column and row would pin down the argument order.